Today the app starts up without looking at anything an older version left behind. People coming from that version lose their albums, captions and locations, and their old settings are never carried over. The old database file also sits on disk for good. On first start, the old settings should be migrated. If an old database exists, it should be brought into the new timeline database and then deleted.

At present StartUp creates Settings and then opens the TimelineDatabase straight away. It throws if Init fails, builds PersistentStorage, and only then creates the MediaLibrary. Nothing touches the older version's data. The upgrade code in the Persistence.Upgrade namespace probably exists already, but nothing calls it. I want a private Upgrade step that runs before our own database is opened. That way the UpgradeTool can write into the new database before we open it for real. I considered running it after startup, but then the timeline would load without the migrated albums. The upgrade needs the library's files so it can match old entries by path. The old records keep paths in a different case, so I key a dictionary on FilePath.ToLower() mapped to Id. This means the MediaLibrary has to be created before the upgrade rather than after the database. IsoStorage is initialised first so the legacy settings carry over. Then the old database is upgraded only when OldDatabase80Exist reports one, and it is deleted afterwards. TimesAppUsed is incremented on each start.

Other parts need fixing too. Old files stored with InvalidLocation must not crash on Latitude.Value, so they get no location. An Init result of Fail must make the upgrade stop instead of carrying on. The old file's BestDate needs a public setter. A test should build a legacy st.s3db without a BestDate column, plus legacy settings. It should check that albums, captions, favourites and files without a position come across correctly, that vanished files are skipped, and that the migration happens only once.